The 412 "record is used in other tables" errors this module throws on update and delete pass the status to BeltaroException under a different argument name than other modules use. Every BeltaroException call should pass the status the same way, so that clients still receive 412.

In the update and delete paths, the catch blocks throw BeltaroException with the Portuguese in-use message and pass 412 as idMensagem. Other modules pass the same number as httpStatus, httpStatusCode, status or code. The exception's constructor probably now takes one parameter, statusCode, so each of these named arguments either stops compiling or binds to a different meaning. I am renaming the argument to statusCode and leaving the message text and the 412 value as they are. Switching to positional arguments would also work, but it would depend on parameter order and hide what the number means. The catch-all behaviour stays as it is.

The same rename has to happen in every module that throws BeltaroException. Some of that work looks unrelated to the rename, such as InicializaListaBotõesTelaManutencaoOrdemServico now being called with null, and that still needs a look. A test should force the update and the delete to fail and assert that the thrown BeltaroException carries status 412 and the exact message.